When a grid is grouped by its first column, that column gets hidden. After that, clicking the expand/collapse icon on a group row does nothing, so users can't collapse or expand groups. The icon should respond in whatever column is currently shown first, not only at display position 0.

Today the hit test for the group icon in RGGridRow requires the clicked column's DisplayIndex to be 0. It also requires the click to fall inside the open x bounds 4 to 16 from the row's left and the open y bounds Height-18 to Height-7. Grouping hides the grouping column. When that column was first, the icon is painted in the first visible column, which no longer has DisplayIndex 0, so every click on the icon misses. I'll compare against the smallest DisplayIndex among visible columns in grid.Columns. Using the cell's column Index would be wrong, because reordering separates Index from display order. Checking whether column 0 is visible would only fix this one layout. The minimum stays correct whatever columns are hidden or moved. It does assume at least one visible column exists, since Min on an empty sequence throws. A click on a group row implies a visible column, so that case probably never arises.

The revision test should group by the first column, so the headers become regions (Golfo, Norte). It should then send a mouse-down at column index 1 over the icon. The group must collapse and the right detail rows must hide. A second click must show all rows again.